This window's code-behind has built up compiler warnings and clutter that hide real problems. There are casts that do nothing, locals that are assigned but never read, a value set twice in a row, and a stray empty statement. One doc comment still says a text box is read when it is really just an unused variable. I want this cleared out so the warnings list means something again. Every calculation and every value shown on screen must stay exactly as it is today, including the point steps, the expected loads, the repeatability, the load ratio and the pressure decoding.

The code builds calibration points by taking a step of Math.Round(1.0/(double)point, 2). It forces the last point to 1.0, then writes lc times each point value into text boxes. The first of those spots already adds lc * pointValues[i] to BDDZList with no cast. The other three spots, the two text boxes and the load box fhTextBox, cast lc to double first. Because 1.0 is already a double, and pointValues holds doubles, those casts change neither the type nor the result. I can drop them, and all four uses will then read the same way.

The repeatability and averaging handlers split the tag into jdIndex and trIndex, but only use jdIndex. The repeatability method also declares cfl and never uses it. setFDBL reads tbMainSenorMJ into dw and never uses it either, and its summary comment openly admits this. getJCDNumber sets index to 1 on one line and again on the next. The manual entry handler computes ch2Val from lbCH2Val and ignores it, and a lone semicolon follows it. The serial parser writes ((int)data[3]) << 8 | data[4]. The int cast is redundant there because C# already promotes a byte to int before shifting. Shift also binds tighter than |, so taking out the parentheses leaves the grouping unchanged.

The cause is plain leftover code, probably from refactoring that never got tidied. Suppressing the warnings would be worse, because it would hide the next real one. I'll delete the dead locals and the duplicate assignment, remove the casts that have no effect, and fix the setFDBL comment so it no longer says tbMainSenorMJ is read. I'm leaving the logic alone, including the uneven final gap that the existing comment describes.

One cast needs a closer look. Repeatability passes (object)((maxVal - minVal) / average * 100) to StringHelper.toDouble along with jingdu. If I drop the object cast, the compiler may pick a different overload. I have to open StringHelper and confirm which overload a plain double argument binds to. I also need to confirm that it formats and rounds the same way as the object path. If a double overload exists and behaves differently, the cast is doing real work and has to stay.

Removing the unused reads also has edge cases. The ch2Val line called lbCH2Val.Content.ToString(), which throws if Content is null. Today that would abort the handler before the cell gets selected, and after cleanup it won't. That is a behavior difference only in a failure case, but I'll note it. trIndex and dw go through StringHelper.toInt and toDouble, which I expect have no side effects. I'll still check that neither one logs or throws on bad input in a way someone relies on.

A test should pin down that outputs are identical. For point counts of 3 and others, the step, the point list and the written text in both tables should match the current values. The load box should match for a given tbMainSenorMJ value. The repeatability string should match for sample readings at a few jingdu settings, which is exactly the toDouble overload concern. setFDBL should give the same ratio and decimals. Frames like 1, 3, 2, hi, lo should decode to the same val and realPress, including when the high byte is 0x80 or above, and the same goes for the data[4]/data[5] branch.